On Mono, a synchronous call to the fenriVan web service made from the UI thread hangs forever: the UI waits for the answer, and the answer never arrives. Synchronous service calls from the UI thread should return normally, as they do on .NET.

Today the Service class is a SoapHttpClientProtocol proxy that only sets its Url in the constructor and otherwise relies on the base class to send the request and read the response. Under Mono, HttpWebRequest.GetResponse awaits internally, and those continuations capture the caller's SynchronizationContext. On a UI thread that is blocked waiting for the result, the continuation is posted back to that same thread, which can never run it. The result is a deadlock.

The narrowest fix is to override GetWebResponse and clear SynchronizationContext.Current around the base call. A finally block restores the context even when the request throws. I prefer this to pushing every call onto a background thread or rewriting callers to use the async methods, because it keeps the synchronous API and covers every generated method in one place. I should check whether the async paths go through GetWebResponse(WebRequest, IAsyncResult) rather than this overload, and whether other proxies in the project need the same override. A test should make a synchronous call on a thread that has a single-threaded SynchronizationContext installed. It should confirm the call completes and that the original context is restored afterward.